The file-in-use check opens the file with a bare numeric access mode (2) combined with the share flag, which hides what the call intends. The mode should be expressed by its meaning, so the read/write-shared open is clear and easy to maintain.

The check calls _lopen on FilePath with 2 | OF_SHARE_DENY_NONE and treats a result equal to HFILE_ERROR as meaning the file is already open elsewhere. The share flag is already a named constant, but the access part is the raw literal 2, which in the Win32 OpenFile/_lopen flags means read/write access. Anyone reading the line has to know that to make sense of it. The comment already says the file is opened with read-write sharing.

I'll replace the literal with an OF_READWRITE constant, matching how OF_SHARE_DENY_NONE is named. The value stays 2, so the flags passed to _lopen and the HFILE_ERROR check behave as before. I need to confirm the class declares OF_READWRITE with value 2 next to the other constants, and add it if it is missing. Otherwise this does not compile. Since nothing changes at runtime, the existing in-use and not-in-use cases should still pass without new tests.